When a level is completed without an ads manager in the scene, the level-complete screen hits a null reference on odd-numbered levels. The complete and game-over screens also skip the shared UI base setup, so sound and UI manager lookups are missing. Both screens should work either way.

Right now LevelCompleteUI calls AdsManager.Instance.ShowRateUsPopUp() on every odd SelectedLevel with no null check, even though the earlier event call in the same method seems to be guarded. In a scene without AdsManager that throws. The simplest fix is to add an AdsManager.Instance test to the odd-level condition, which matches how GameOverUI already checks it. Without the manager, odd levels just skip the popup. Even levels are unchanged.

The second problem is that both subclasses declare their own Start, and BaseUI's Start is private. So BaseUI never finds soundController and uiManager for these screens. I'll make BaseUI.Start protected and call base.Start() first in LevelCompleteUI and GameOverUI. I'm not making it virtual, to keep the change small. Other BaseUI subclasses that declare Start probably need the same call, and that needs a look. A test should cover an odd level with no AdsManager, and check that both references are set after Start.